When a smart light's settings are compared to decide whether anything changed, edits that touch only the room-light, corridor-light or the two sequence disable flags are ignored. The device then looks unmodified, and the change may never be treated as needing to be saved or sent. Any real change to these flags should count as a modification.

The modification check in ActionSmartLight ORs together inequality tests between dest and source. DisableFlagDigital and DisableFlagCalendar are always compared. The other disable flags are compared only when their feature flag is set in flags. DisableFlagRoomLight, DisableFlagCorridorLight, DisableFlagSequenceA and DisableFlagSequenceB are never compared, and the comment says so outright. Changing only those flags therefore leaves retFlag false.

I'll follow the existing pattern. Room light is gated on F09RoomLight and corridor light on F15CorridorLight, the same way Es is gated on F10EnergySave and occupancy on F11Occupancy. The sequence flags have no feature flag of their own. As I understand it, they exist on every device except a relay, where both stay false. So I compare them unconditionally: on a relay both sides are false and the comparison is harmless, which is simpler than special-casing relays. I'll update the comment to say this. Tests should check that toggling each of the four flags alone sets the modified result. For room light and corridor light, a test should also check that nothing is reported when the matching feature flag is absent.